The club/team page writes the CTProfile query-string value into the profile name label exactly as given, so names with characters such as < or & break the page markup. Database errors while loading the page's style are silently swallowed. Both should behave properly.

When the page loads, it finds LabelProfileName inside ContentPlaceHolder1 of the master's own master and sets its Text straight from Request.QueryString["CTProfile"]. A Label renders its Text without escaping, so whatever is in the query string becomes part of the HTML. Wrapping the value in HttpUtility.HtmlEncode shows the name literally and keeps the markup intact. Encoding once here is better than cleaning the value as it is stored, since the label is where it meets HTML. The same treatment is being applied to the user name label elsewhere. A null query value still needs a quick check: HtmlEncode should return null and leave the label empty.

The style lookup catches SqlException with an empty block. Any database failure leaves LabelStyle unset and gives no sign that anything went wrong. I'll rethrow with a bare throw so the original stack trace is kept. The finally block still runs conn.Close(). A test should request the page with markup characters in CTProfile and assert they appear encoded in the output.